In the signing task, if the cursor leaves the signature area while the mouse button is still held, the stroke fails and is cleared. But the checkpoints touched during that stroke stay marked as passed. A later stroke can then count as valid without really going over them. The aborted stroke should reset those checkpoints too.

Today OnMouseExit, while button 0 is held, does the following. It clears the line's vertices, drops isMousePressed, zeroes currentTimer, plays the fail sound, blanks Help_Text and removes E_SIGN from the EventManager list. Its own summary says it should clean up the same way an unsuccessful release does. It never touches the CheckSignature components on the checkpoint children, so their isPassed flags outlive the failed stroke. That is the cause. A fresh stroke starts with credit for checkpoints it never crossed.

The fix is to set isPassed to false on the CheckSignature of children 0 and 1, next to the other resets. This assumes the checkpoints are exactly the first two children. That is probably how the release path reaches them too, but the release path still needs a look to confirm that and to see whether a shared reset fits better.

A test should drag across one checkpoint, exit the collider with the button held, then draw a stroke that skips that checkpoint. That stroke must fail.